On Mono, the smart accounts report gets a second search wrong when that search returns a shorter ledger list than the one before. Its "Pending" view also leaves out sales and purchase bills whose settle status was never set. Both should list every relevant party and unsettled bill.

SearchBtn_Click clears HeadAllRpt and refilters LedgerNamesMasterBindingSource, then walks the heads in headlist. Under Mono the list keeps its old selected position after the filter shrinks it, so that position can sit past the end. The walk then starts from a bad place and skips heads. Setting headlist.SelectedIndex to -1 before the Select Case makes every search start from the top. The other heads it affects still need a look.

The "Pending" filter tests SettleStaus <> 'Settled'. In a DataView expression, a comparison against a null is not true, so rows never stamped with a status drop out, and those are exactly the open bills. Wrapping the column as IsNull(SettleStaus,'') keeps them. The "Settled" branch stays as it is. The same expression in the other settlement screen's customer and supplier filters needs the same change. A test should check that an unsettled sale with a null status appears under Pending, and that searching "ALL" and then a narrower type still lists every matching head.